In free-ball placement, the placement frame and the drag-to-rotate aiming both compute the cue ball's screen position from the top camera. This happens even when the player is looking through the main camera. In that view the frame is drawn in the wrong spot and rotating the aim responds wrongly. Both should follow whichever camera is active.

Right now the state always projects the cue ball with topCamera.WorldToScreenPoint. It does this to place gameController.FreeBallFrame and to build the dPre and dCurr vectors that give the drag rotation angle, taken from Vector2.Angle with a cross-product sign. When PoolGameController.GameInstance.view is not greater than 1, the player is seeing the mainCamera view. The screen point from the top camera then has nothing to do with where the ball appears. The frame drifts away from the ball, and the angle between the drag and the ball's on-screen position is measured against the wrong pivot.

I'll pick the camera the same way at each of these three calls: topCamera when view > 1, otherwise mainCamera. I'm keeping it inline because the three calls are close together and the test is simple. The angle code already drops Z with IgnoreZAxis, so the camera swap alone fixes it. Tests should check that FreeBallFrame sits at the ball's projected screen point after a swipe-placement. They should also check that a known swipe rotates strikeDirection by the expected amount.